Commands built with CreateCommand, usually stored procedure calls, have no direct way to run as a non-query on the connection class. Callers want to run them, get back the number of rows affected, and then read output parameters from the same command.

The connection class already has text-oriented entry points. ExecuteText takes SQL text, a timeout, an ExecuteOptions value and an ApplicationIntent, and ExecuteTextScalarAsInt converts a scalar result to an int. What it lacks is a way to take an already-prepared command object with its parameters attached and run it as a non-query. Code that builds a procedure command through CreateCommand, such as the new data sets, needs that path. I'll add a virtual ExecuteNonQuery(IDbCommand) that casts the command to SqlCommand and hands it to the existing Execute with ExecuteOptions.NonQuery. That reuses whatever timeout and error handling Execute already has, so I don't write a second execution path. The result is cast to int, which assumes Execute returns the affected-row count boxed as an int for NonQuery; I still need to confirm that.

I'll mark the method ComVisible(false) because IDbCommand is not a sensible COM type. Passing a command that is not a SqlCommand throws an InvalidCastException. That is acceptable because CreateCommand produces SQL commands. A test should run a procedure that has an output parameter and pin down two things: the returned row count, and that the output value can be read from cmd.Parameters afterwards.